The screenshot mode that records the card editor opening is unreliable under Mono. After the frames are taken, the run can break or hang instead of exiting cleanly. The preview window is closed from the snapshot timer while the modal editor is still open, or the editor is closed before its modal dialog has started. The capture run needs to take its eight frames, close the editor, close the preview and return 0 every time on Mono, so the recorded frames can be relied on.

Right now the launch timer stops itself, starts the snap timer and invokes the private open method on the preview with the first board and its first card. The snap timer saves a screenshot every 40 ms. On the eighth frame it stops, closes every open CardForm and then closes the preview. That order causes two problems on Mono. First, the open method apparently shows the editor once to prepare it before calling ShowDialog. If the editor is closed during that window, it is gone before ShowDialog runs, so the dialog never ends properly. Second, closing the preview while the modal dialog is still unwinding breaks things, because Mono's ShowDialog still uses its owner's handle after the dialog ends.

So I move preview.Close() into the launch handler, right after method.Invoke returns. Because the editor is modal, that only happens once the dialog has finished, and the owner handle is still valid for as long as Mono needs it. In the snap handler I guard the capture with shotCount < 8. Once the frames are done I close the editors only when Application.OpenForms contains a CardForm whose Modal is true, and I keep polling until it does. While polling I raise snap.Interval to 250. Mono's Application.DoEvents, which the open method calls during preparation, probably returns only when no timer tick is due, and a 40 ms tick would keep it spinning. I still copy OpenForms to an array before closing, because closing changes the collection.

One edge case is the editor never becoming modal. The timer would then poll forever, which is easy to spot. A check should confirm that the run writes exactly eight frames named ".open0" through ".open7", exits with 0 under Mono, and leaves no window open.